Several names in the Avalonia App code do not say what they hold. In the desktop settings, the panel inside a navigation button is called "zahnrad" (gear) even when the button shows a different symbol. The local helper that adds a phone settings tab to a section is called "Abgetrennt" (separated), which says nothing about its job. Similar misleading or numbered names appear elsewhere in App, for example "raeder", "schild" and method names ending in "0812". I want them renamed so they describe their contents, with behaviour and the resulting UI unchanged, so the settings code is easier to read and maintain.

In this file there are two confusing names. In the navigation loop, when a button is the marked one, its Content is cast to a Panel called zahnrad, and every Path inside gets Skin.OnAction as its stroke. That runs for any marked button, not just a gear button, so the name is wrong. I'll use knopfinhalt, since the variable is just the button's content. In the section builder, the local function Abgetrennt(int n) only forwards to FuegeEinstellungenAn(n, teile). The comment above it says it adds the phone settings content of tab n, so FuegeReiterAn fits. The calls that use it (tabs 0, 1, 5 when AppSymbolSetzen is set, 2 and 3) stay as they are, with only the name changed.

These are local names, so each rename stays inside the method, and the compiler will flag any use I miss. I'm not adding an abstraction for the tab mapping. The switch reads fine once the helper has a meaningful name. The same cleanup applies in other partial files of App: raeder becomes listenspalte, abstand/schild become sprachfeld/themafeld, zurueck becomes kopf, and the private methods Anleitung0812, Datenschutz0812 and InfoBereich0812 become Anleitungsschritte, Datenschutztext and Infobereich. Those methods are called through reflection by name in EinstellungsjobsApp, so the test strings have to change at the same time or the tests fail at runtime, not at compile time. I'm leaving the control Name values such as "Anleitung0812" and "Info0812" unchanged because lookups by name may depend on them. That still needs checking before anything else is renamed.

The existing tests should pin down that behaviour is unchanged: the info section still contains the version line and OS description, the guide still has three images, and the privacy text is not empty.